Several game scripts carry redundant code: casts to a type the value already has, chained property lookups that repeat themselves, temporaries assigned once and returned, and counters that nothing reads. It is noise for readers. The scripts should read cleanly with exactly the same gameplay behaviour.

In the controller, both places that pick a free balloon take a random element of `queryHack` and cast its `.obj` with `as GameObject` before assigning it to `freeObject`. The `.obj` member is probably already typed as GameObject, so the cast does nothing and only hides the type. I want to drop it rather than add a checked cast or a null guard. A plain assignment also means the compiler rejects any later change to `.obj`'s type, where `as` would quietly yield null and fail only at `SetActiveRecursively`. Behaviour stays the same while `.obj` really is a GameObject, and the modulo with an empty query is untouched by this cleanup.

The same pass covers the other scripts. It collapses `other.transform.transform.tag` in dragonScript, returns the meter mappings and `firstHighNext` directly in ChinMeter, and drops the unused `count` counters in appleLoader. A quick play check should confirm that balloons still spawn and float, the meter positions are unchanged, and the platform shake still fires.